With elevation updating turned on, the first exported timestep keeps the node elevations of the freshly built mesh and ignores its own free surface. When an export starts later than the initial state, that first frame shows the wrong water surface. Every timestep, the first included, should reflect its own free surface.

Right now the loop skips UpdateMeshElevations whenever isFirstTimestep is true. The comment explains why: the first step keeps the elevations of the freshly built mesh, so updating it again would be a double update. That reasoning only holds if the mesh was built from the same state the first exported timestep represents. When the export starts at a later timestep, the mesh still carries its build-time elevations while the timestepData for that step has a different free surface. The first frame then comes out wrong and does not match the frames after it.

The simplest fix is to drop the first-timestep exclusion and apply UpdateMeshElevations on every timestep while context.Config.UpdateElevations is set. A narrower check for whether the first timestep matches the build state would need knowledge of how the mesh was built. Skipping a redundant update only saved a small amount of work. I still need to check that UpdateMeshElevations is idempotent, meaning it sets absolute elevations from the free surface instead of adding deltas. If it adds deltas, an export that starts at the initial state would be shifted twice. isFirstTimestep may still be used elsewhere in the loop, so I leave it alone. A test should export from a later start timestep and assert that the first frame's node elevations match that step's free surface. It should also confirm that an export from the initial state is unchanged.